The lazily loaded list of currency info references sometimes hands callers a partially filled or empty list. This happens when the data reader fails partway through, or when another caller reads the property while the list is still loading. The property should expose only a fully built list, so callers never see half-loaded currency data.

Right now the getter checks whether this.currencyInfos is null. If it is, the getter assigns a new empty list to the field straight away and then fills it row by row from the sel_CurrencyInfoIDs reader, adding a ReferenceLazyLoad per CurrencyInfoID. Because the field becomes non-null before loading is finished, two things can go wrong. A concurrent reader can skip the null check and get an incomplete list. And if opening the provider or reading a row throws, the field is left holding a partial list for good, and the getter never retries.

I'll build the list in a local variable and assign it to the field only after the using block completes. That is smaller than adding a lock. Two racing callers might both load, but each gets a complete list and the last assignment wins, which is harmless for read-only reference data. The field type and return stay the same, so no callers need to change. A test should make the reader throw mid-load and check that the field stays null and a later access reloads the list.